When the chosen import file cannot be copied into the Tmp folder, for example because it is missing or locked, the form fails with an unhandled exception. The user should see the error message instead, and the check should simply fail. Separately, the save-by-input progress occasionally ends at once, as if the work had already finished.

The check method copies txtFileNameI.Text into Application.StartupPath plus "\\Tmp\\" with File.Copy and does no error handling. A bad path, a missing file or a locked file throws straight out of the method. Checking File.Exists first would not cover locks or permission problems, so I plan to wrap the copy in a try/catch. On failure it shows ex.Message through PAY.Library.PAY_LIB.ShowMessage and returns false, which matches how the method already reports a failed check. The restore code elsewhere handles copy errors the same way.

The progress problem is a race. The button handler starts btnSaveClickByInput on a new thread and then enables timer1, and the timer treats ISRUNNING == false as finished. ISRUNNING is only set inside the worker, so if the timer ticks before the worker runs, it sees false and stops early. I will set ISRUNNING = true on the UI thread before thread.Start() and before enabling the timer. Setting it again in the worker does no harm. A test should show that a missing source file gives a message and no exception.